The collections list for a date range is supposed to include everything due on the last day. Today a collection falling due late on that day can be left out, so the report and totals come up short. Every collection due on the final day should appear.

GetcobramentsList builds its bounds from DataInicial at 00:00:00 and DataFinal at 23:59:59, then compares DataVenciment with >= and <=. Anything after 23:59:59 on the final day falls outside the range, for example when stored values carry fractional seconds. I would rather not hunt for a "latest time" constant. I will truncate both dates with .Date and use a half-open range: greater than or equal to the start, and strictly less than the day after DataFinal. I will also build these values as locals before the lambda, so the query only compares against plain parameters. I will switch the And to AndAlso while I'm there. The estat and clientId filters stay as they are.

The test creates an invoice, accepts it and invoices it. It then sets the COBRAMENTS due dates by Numero to 2030-06-01, 2030-06-30 23:30 and 2030-07-01. Querying 6/1 to 6/30 for that invoice should return exactly numbers 1 and 2. That checks that both the first day and a late hour on the last day are included, and that the next day is excluded. It probably relies on the invoice producing at least three collections.